The reward table on the leaderboard event screen often highlights the wrong row, or none at all, for the player. The highlight only works when every reward tier covers a single rank and no tier is skipped for having no reward ids. With tiers that span ranges of positions, or with empty tiers, a player ranked 7th in a "5–10" tier gets no highlight or a wrong one. The player's own reward tier should always be the highlighted row.

Right now PopulateSectionRowHandle highlights a row when sectionIndex + 1 == playerRank. The event loader sets rewardPanel.PlayerRank to the raw leaderboard position, so the panel treats a position as a section index. That only lines up when each section is exactly one rank. Setup also drops tiers whose eventRewardIds are null or empty, so sections can be shorter than the reward list, and after the first skipped tier every index is off by one.

I want PlayerRank to mean a 1-based tier index instead. On the loader side I map the position, together with the score, to a tier through orderedEventRewards.FindLeaderboardEventRewardIndexForRank and add one. On the panel side I keep the full, unfiltered reward list in the order GetOrderedLeaderboardRewards(null) returns. I compare by reference: the tier at playerRank - 1 in that list against sections[sectionIndex]. Skipped tiers then no longer shift anything. Using a separate index into sections would reintroduce the skip problem, which is why I compare references. For this to work, both sides must produce the same ordering, and that still needs a check. The new list is cleared together with the other lists when rewards are set up again.

Edge cases: the finder probably returns -1 when no tier matches, which gives PlayerRank 0. The guard playerRank > 0 && playerRank <= orderedRewards.Count then shows no highlight instead of throwing. A matching tier that has no reward ids also shows no highlight, because it has no section. Tests should cover a ranged tier containing the player, a skipped empty tier before the player's tier, and an unranked player.